The class summary comment for the level editor has one sentence wrapped so its line runs far past the width the rest of the comment keeps. That line is hard to read in narrow editors and side-by-side views. The paragraph should be rewrapped to the same width as its neighbours, with its wording unchanged.

The XML doc summary describes how grid clicks place or choose units. It goes on to Alt+click pointing (IPointing), the per-unit listing (UI_ObjectSelectTag), and the path panel (SK_PathMove, SK_PathNode.target, SK_PathMove.loop). The line that adds the Alt+click clause and the start of the UI_ObjectSelectTag sentence is much longer than the lines around it. That is probably because the text was edited in place without rewrapping. The path panel sentences after it then break at awkward points.

I will rewrap only that paragraph, from the Alt+click clause to the end of the loop-toggle sentence, at roughly the same width as the other summary lines. Every word, identifier and piece of punctuation stays as it is, so the generated documentation reads the same. The lines before it about the dragged rectangle, 矩形, 拉升 and 平铺 stay as they are. So do the lines after it about 测试, 继续测试 and Escape. No code changes, so there is no behaviour to test. A quick check that the summary still parses as a well-formed doc comment is enough.